Several loops that copy rows into the database use local variable names that do not match the table they hold. TableSherut, TableHeshCab and TableTashlumim rows are all held in a variable called takala. TableTipulim rows are held in a misspelled exceptoin. The TableSD row is called pk1. Anyone reading the import code has to look back at each declaration to know what is being saved. The names should say what each object is, so the code can be followed without that. Behaviour must stay exactly as it is.

The import routine in this file walks DataTables and, for each row, builds a typed object, copies the row's fields into it with VExt.VCopyDataRowFieldsTo and saves it with Program.VSaveObject. The logic is fine. The local names are not. Three unrelated loops reuse takala for TableSherut, TableHeshCab and TableTashlumim. The vehicle exceptions loop builds TableTipulim objects under the misspelled name exceptoin. The ride loop calls its TableSD row pk1, and buca.BuMainKey is set from that name.

The cause is plain: names were probably copied from one loop to the next and never adjusted. That makes the dependent-key logic harder to check. In the ride loop the comment stresses that the ride row must be saved first, because its PrimKey is only the new key after the save. The details are then pointed at that key. With a name like pk1, a reader can't easily see that the key comes from the saved TableSD and not from rec["PrimKey"].

I plan a pure rename, each name taken from its table. pk1 becomes sd, exceptoin becomes tipul, and the three takala variables become sherut, heshCab and tashlum. I'm not going to pull the copy-and-save pattern into a generic helper. The code does invite that, but it would change structure and ordering, and the HeshCab loop updates the counter before saving while the other two loops save before updating it. Flattening that difference is not what this task is about. The comment in the ride loop that refers to pk1.PrimKey must be updated to say sd.PrimKey so it stays accurate.

The edge cases are about scope and shadowing. Each new name has to be unused in its enclosing scope, or the compiler will complain or, worse, bind to an outer variable. sd, tipul, sherut, heshCab and tashlum are all declared inside their foreach bodies. I'll still check that no field or outer local by those names exists in the method, since C# disallows a local that conflicts with an enclosing local. The dependent assignments have to move with the rename: buca.BuMainKey = sd.PrimKey and tipul.KeyToRehev = veh.PrimKey. The save order stays the same, parent first and then children, and in the HeshCab loop the counter update still comes before the save.

The same sloppiness runs through other forms. There is zz for a TableRehevUzman, didi for an e-mail error string, and lst for a single TableMehiron. nCabKey holds an invoice key, tc holds a TableHeshboniot, and nKeyTofrmDocsDialog holds a quote key. Those get the same treatment in their own files so the project reads consistently. Each rename is local, and comments that mention the old names need the same pass.

Since nothing should behave differently, a test mainly needs to pin down that the import still produces the same rows. Run an import over a small dataset with a ride that has detail rows and a vehicle that has tipulim. Then check that each TableBuca's BuMainKey equals the newly saved TableSD's PrimKey, not the source key. Check the same for TableTipulim.KeyToRehev against the vehicle. Row counts for Sherut, HeshCab and Tashlumim should match the source tables. A clean build is the other check that matters.